When equipment is drawn from the shop chest, the reward list opens the weapon reveal screen as if the piece were a weapon. Equipment should appear in the list like any other item, with no weapon reveal, and closing the list should close the chest.

CommonGetItemUI treats some item showtypes as needing their own reveal screen. ShowRewardSingle queues items whose showtype is Hero, Equipment or Robot. For Equipment it opens GetNewWPUI, the weapon reveal, and the popup stays hidden until that screen closes. TouchClose also hands Equipment tiles to the separate fly-off animation. So a drawn equipment piece is shown as a weapon, which is wrong. The reveal belongs to weapons, so I will key both the queueing and the reveal switch on DYItemTypeConstVal.Weapon instead. I will make the same change in TouchClose's tile filter and in the doc comments. I prefer this to special-casing the chest flow, because any other source of equipment rewards gets the same fix.

The draw test already checks the best-quality chest. It should go on to wait for CommonGetItemUI to open. Then it should assert that GetNewWPUI is not open, click m_CloseBtn, and wait for DrawEquipResultUI to close. I still need to check that the result screen really closes when the list closes, rather than only assuming it.